The sample model's rows carry no import classes, so the P&L import mapper offers nothing until a test or user hand-writes a logic file tagging rows "ImportPL". The sample should come ready to import out of the box, without that workaround.

Today this import test reads the sample's Sample.XL and appends " [ImportPL Revenue,Sales,]" to every line starting with "Sales - ". It writes the result to Classes.XL and calls AssociateLogicWithMatrix on hMatrixSales, because the sample's rows have no classes and the mapper only offers rows of class ImportPL. The Excel template test does the same trick for the Sales - Product rows and Rent. Once the sample ships with the classes itself, this scaffolding is redundant. It could also hide a regression in the real sample, so I am dropping it and letting the test run against the sample as it stands.

The rest of the test stays as it is: the CSV, GlobPLImportFile, GlobBSImportFile and the Ledger.SRM row map. I still need to check that the sample's classes give the mapper the rows this test expects. The sample now probably marks more rows, such as Sales - Services, Cost of Goods Sold and Salaries and Wages, so the offered rows and their order may differ from what the fabricated logic produced. The Excel template test needs the same treatment, with its expected row list and the cell position of Rent updated to match.